Stepping forward or backward through an image sequence on the map can land on the wrong image if the user steps again quickly. Right after a step, the neighbour slot in the direction of travel still points at the image just moved to. A second step before the prefetch finishes moves to that same image again and throws the position count off. A repeated step should never revisit the current image.

After shifting the metadata, the step-forward method leaves NextImageMetadata holding the image that just became CurrentImageMetadata. It passes that value to GetNextMetadataInSequence, so the prefetch is aimed at the right target, but only by accident. The stale reference stays in NextImageMetadata until the ContinueWith overwrites it. The early `NextImageMetadata == null` guard does not fire during that window. So a second call sets PreviousImageMetadata and CurrentImageMetadata to the same image, bumps CurrentSequencePosition again, and starts another move to the same spot. The step-backward method has the same shape: PreviousImageMetadata still equals the new current image while GetPreviousMetadataInSequence runs.

I'll reset the stale slot to default right after the shift, and I'll pass CurrentImageMetadata explicitly to the lookup so it no longer depends on the aliasing. With the slot emptied, the existing null guard blocks further steps in that direction until the prefetch fills it. I don't need a new flag or lock for this. This relies on default being null for the metadata type, which is probably a reference type given the null comparison, but I should confirm that. At the sequence ends, a lookup that returns null simply keeps the guard closed. A test should fire two forward steps without awaiting the first and check that the position advances by one and the current image stays distinct from the previous. It should run the same check backward.